The map reinforcement window, and several other map windows, no longer build against the current ResourceManager API. Their InstantiateSync calls pass "dynamicLoad: false" by name, which probably no longer matches the method's parameter name. The windows need to compile and load their item prefabs as before.

MapReinforcementNextWindow builds three rows in a loop. Each row instantiates MapNpcArmsItem.prefab through ResourceManager.Instance.InstantiateSync with a null parent and "dynamicLoad: false" passed as a named argument. It then reads IconAndCount and sets the icon from headUrls[i] and the text "0/1500". The loop count of 3 depends on headUrls having at least three entries, and the code expects the prefab to carry IconAndCount. The build break probably comes from the named argument: the third parameter likely has a different name now, so the call no longer resolves.

I will pass false positionally instead of renaming the argument to whatever the parameter is now called. This matches how the sibling map files are being updated, including MapHelpResourseWindow, MapSmallMapDetailItem and MapPlayerInfoWindow. Before I do that, I still need to check that the third parameter still means "do not load dynamically". A positional false would silently change behaviour if its meaning has moved. A test should open this window and confirm that three IconAndCount rows appear with the expected icons and text.